Documents whose work item elements carry an XML namespace cannot be saved to TFS. The lookup of the matching schema complex type fails, so the work item type and field errors cannot be resolved. Namespaced and non-namespaced documents should both map to their schema types.

workItemDocNode.Name is an XName. Both lookups in this file compare it with a plain string type name. One compares the schema type's Name with the XName. The other compares EvlenoSchema.ComplexTypes names with it. Either way the string is turned into an XName with no namespace, or the XName is rendered in its "{namespace}local" form. So when the document element has a namespace, nothing matches. Find then returns null and the Annotation access throws. In the error path, FirstOrDefault returns null and the Elements access throws. Without a namespace it happens to work, which is probably why this has gone unnoticed.

The schema type names are bare local names, so comparing against Name.LocalName is the correct key. It works the same for both cases. The same comparison exists in the sibling creation code and in the AppInfo lookup. Those need the same LocalName treatment, and that comment should say "local name". A test should create or update a work item from a namespaced document and check the type resolves. It should also cover a missing-field error naming the right element, and confirm non-namespaced documents still work.